The test that imports a DXF TEXT entity ("IH" in the STANDARD style at height 10) fails on the CI machine. The top of the outlines comes out a pixel short of 17. Text import works otherwise. The test should check the outlines' position and height reliably on that environment. It should not trip over font rasterisation rounding.

DxfTextBecomesTheOutlinesOfItsLetters imports a TEXT with insertion point (5, 7) and group 40 height 10. It expects one closed outline list with an even point count and 16 to 1000 points. It also expects min X 5, min Y 7 and max Y 17, each to two decimals. STANDARD maps to Arial, which on CI is probably Liberation Sans installed by .ci/run. libgdiplus seems to build glyph paths in whole pixels. At a height of 10 that quantisation leaves the top edge about one unit low, so the max-Y assertion misses by far more than the tolerance.

I could loosen the tolerance, but then the test stops checking that the height is honoured. I would rather raise the height to 20, where the rounding seems to land exactly. The expected max Y becomes 27, and the min X/Y checks stay as they are. I'll note in a comment why 20 is used and that it depends on the installed font. Otherwise a later reader may drop it back to 10 and hit the same failure.